In the monthly GPS report page, the variable that holds the number of days between the from-date and to-date is named `SecondsDiff`, even though it stores a day count. The name misleads anyone reading or maintaining the date loop. It should be renamed so it plainly reflects that it counts days, with behaviour left unchanged.

The code builds two date strings from `txtdate` and `txttodate` by reordering the day and month substrings, parses them into `starDt` and `endDt`, and calls `DateAndTime.DateDiff` with `DateInterval.Day`. The result goes into a `long` called `SecondsDiff`, which then bounds the loop `for (int i = 0; i <= SecondsDiff; i++)` that moves `starDt` forward one day on each pass after the first. The interval is days, not seconds, so the name is simply wrong. A reader could easily think the loop runs once per second or that a unit conversion is missing.

I'm renaming it to `daysDiff` in all three places: the declaration, the assignment and the loop bound. I'm keeping the type and the inclusive `<=` bound, so the loop still runs once per day, both ends included. This is only a rename and nothing changes at runtime. A quick check worth doing is that a report for a known date range yields the same number of daily rows as before.